The wishlist test only calls the game's add-wishlist handler directly, so nothing covers what a player actually does on the world map. Choosing a wishlist node should block starting the run and show its tip. Pressing the wishlist button should then record the wishlist, open the store page, quit, hide the tip, re-enable start, and survive a save and load. The test should exercise that whole path.

Right now the test boots, calls Game.I.OnAddWishlist(), checks isWishlist and the opened URL, waits one frame, and then checks Application.hasQuit before round-tripping the save. It never opens the map or presses a button, so a broken link between the wishlist node, the tip and the button would pass unnoticed. I'll drive it the way a player would. I click MainMenu/Start and let the frames run. I take the UI_Samsara view and the node at (0,1), and assert that its config is in Config_Samsara.I.wishlistNodes. That way a config change fails loudly instead of silently testing a normal node. I click the node's view and check that startButton is not interactable. Then I click the AddWishlist button under OptionUI.

After the click I expect isWishlist, hasQuit, a hidden wishlistNodeTip and an interactable start button. I expect those right away, since the click goes through the UI handler rather than a deferred path, so I drop the extra frame. If hasQuit turns out to be set later, the frame wait has to come back. The save round-trip stays as it is. I'm also removing the class's Dispose override that resets Game.forceQuit. Before I do, I need to confirm that nothing in this class, or the shared test setup, still relies on that reset between tests.